The Food entity's nested DetailsClass carries a `new` modifier although nothing it inherits seems to be hidden, so the build emits a warning. We want this and similar redundant modifiers gone, so the compiler output is clean and real warnings stand out.

Right now Food declares `public sealed new class DetailsClass`, deriving from EntityDetails with Food.DetailsClass in its own generic arguments. The `new` modifier only means something when the nested type hides an accessible inherited member of the same name. Food's base type probably declares no DetailsClass, so the modifier has no effect, and the compiler probably reports it as not needed (CS0109). The same cleanup applies elsewhere: `new` on Category's property-set members, `: object` on PropertySetProperties, and unused using aliases in the Territory file.

The fix is to drop `new` and leave the class sealed, public and with the same base and generic arguments. Its meaning and every reference to Food.DetailsClass stay the same. Before I do this I still need to confirm that Food's base type has no accessible DetailsClass. If it did, dropping `new` would turn one warning into a hiding warning (CS0108). A build with warnings treated as errors should pin this down. It should show no CS0109 or CS0108 for DetailsClass and confirm that code using Food.DetailsClass still compiles.